The Android push-notification intent service in the Evlelor core has accumulated clutter. There are locals that are assigned but never read, a temporary that only copies another variable, and redundant parentheses around intent extra lookups. These produce compiler warnings and make the service harder to read. It should be tidied up so it builds without those warnings, with no change in behaviour.

In `OnHandleIntent` a `Context context` is taken from `ApplicationContext` and never used, because the method only reads `intent.Action` and dispatches on it. `HandleRegistration` builds a `NameValueCollection parms` that nothing reads, and then passes the `registration_id` extra straight to `RemoteBusinessService.UpdateAndroidDeviceToken`. In the rating dialog's click handler, `itemId` is just a copy of `idObject` before the call to `RemoteBusinessService.ClientResponse`. The `id` and `count` parsing wraps `intent.Extras.GetString(...)` in parentheses that do nothing. I'll drop the unused locals, pass `idObject` directly, and remove the extra parentheses. Reading `ApplicationContext` and constructing an empty collection look free of side effects, so removing them should not change what the service does.

I'm leaving the mixed tab and space indentation alone so the change stays focused and easy to review. Dropping `parms` may leave the `System.Collections.Specialized` using directive unused. That needs a look, along with the other files in this cleanup. No new test is needed for something this small. An existing check that a registration intent still forwards the token, and that `id`/`count` still parse from the extras, would confirm nothing regressed.